Loading saved game data from the binary format goes wrong for objects that contain other objects (lists such as AbItems, ModFlagList, EventTypes, Filters, and single fields such as Counter or LogEventType). Nested children should be read the same plain way their parent is, so that a save round-trips cleanly, including null entries and shared or circular references. This needs to hold across all LogicEngine classes.

Right now each parent's binary reader creates a child through ClassCreator.Create from a stored type name, registers it with br.AddToReadObject, and then calls DeserializeBinVersionSafe on it. The parent itself is read by plain DeserializeBin. My reading is that the version-safe entry point is meant for the top-level object only, probably expecting version or framing data that isn't written for each nested child. That would misalign the stream or repeat work once per child. The fix is to have every nested read call DeserializeBin directly, matching the parent. I prefer this to teaching the version-safe path to cope with nested data, because the nested write side still needs a check that it writes plain data in step with DeserializeBin. The same pattern appears in many classes, including clLogIcon and the quest, wound, perk and face-part types, so every call site has to change together, or one missed class breaks the whole load.

I'm keeping the order the same: AddToReadObject runs before the child is deserialized. The existing comment points out that swapping these would break shared and circular references. Null children stay as they are: nothing is registered or read for them, and list slots still receive null. A test should round-trip a parent holding nested lists with null entries, one object referenced twice, and a cycle. It should then check that identity is preserved and the stream ends exactly where expected.